When printing an alternative-evaluation team entry, the ValueWithUnit field shows its number as hours with an hour unit for every Team_Event_Competition. It does not match the plain Value field, which also looks at the calculation. A team event competition that is not calculated by rank should print as points with the points unit. The two fields must agree on the same printout.

In the ValueWithUnit branch for entries with an AeTeam, the code decides between hours and points only from AlternativeEvaluation.Type. A Team_Event_Competition always goes through GetTimeHoursString and gets the localized hour_short unit. The existing comment says Value also checks the calculation. So for a team event competition whose Calculation is not Rank, Value probably prints points while ValueWithUnit prints an hours string with "h". That is inconsistent and likely misleading. The fix is to add the same Calculation == EvaluationCalculation.Rank condition here and reword the comment to say the rule now matches Value.

I should still open the Value branch to confirm its exact condition, so the two really match and I'm not just copying an assumption. The else branch already handles points with the points unit, so nothing else needs changing. A test should check that a team event competition with rank calculation prints hours plus the hour unit, that one with a non-rank calculation prints points plus the points unit, and that other evaluation types are unchanged.